A creature's held weapon can today be given an attack, a model and a scale, but nothing else. When a borrowed weapon model sits wrongly in a creature's hand (shifted, or turned the wrong way), there is no way to correct its position or angle. Weapon entries should accept a position offset and a rotation (pitch, yaw, roll), with sensible bounds. An offset should move the model by the given distance even when the held model is scaled, so that tuning stays intuitive.

Today a weapon entry in a creature look carries only Attack, Model and Scale. Props, by contrast, already have X, Y, Z and Pitch, Yaw and Roll, so the shape I want is clear. I'll put the same six floats on the weapon entry. They default to zero, so existing looks keep behaving as they do now. In the rules class I want three small pure helpers. The first says whether a weapon has any fit at all, so the applying code can skip work when every value is zero. The second validates the fit. The third converts an offset for a scaled held root.

For validation I'll allow offsets with an absolute value of at most 2 and angles with an absolute value of at most 360. A NaN fails every one of those comparisons, so it is rejected. Infinity exceeds the bound, so it is rejected too. A null weapon fails both HasFit and ValidFit. I'd rather reject a bad value outright than clamp it silently, which matches how ValidScale already treats a scale.

The offset issue is that the model hangs under a root that carries the weapon's Scale. A local offset there gets multiplied by that scale. Dividing by the scale makes the model move by the offset itself: .2 under a scale of 2 gives .1. A zero, negative or NaN scale must not divide, so it gives 0. That mirrors the guarded JointScale logic above.

The look parser, the code that attaches weapons and probably any look documentation still need checking, so that the new fields are read, validated and applied. Tests should pin down the following:
- HasFit for all-zero versus a single nonzero angle.
- ValidFit at exactly 2 and 360, just above them, and with NaN.
- FitOffset for normal, zero and NaN scales.